The Monitors tabbed page takes the I/M readiness, oxygen sensors, on-board monitoring and vehicle information pages in its constructor but does not show them as its tabs; its tabs come from a list of item strings instead. The real monitor pages, each with its own view model from the service container, should appear as tabs in that order, with the dark tab bar, violet tab text and a Monitors title.

Right now `MonitorsPage` passes a `MonitorsItemSource` built from `Strings.Monitors_Items` to the `StyledTabbedPage` base. It colors the status bar and the tab bar through `AppearanceViewModel` brushes. Within this constructor the four injected pages are never used, so the tabs do not come from them. The monitor pages now take their view models through the constructor, and the view models and the four pages are registered as transient services. I can therefore add the injected pages directly to `Children`, in the order they arrive, so each tab is a fully built page with its own view model. I also set `Title` from `WelmeBex.Resources.General.Strings.MonitorsText`.

For styling I set `BarBackground` and `BarTextColor` on the tabbed page itself and stop going through `AppearanceViewModel`. This page then no longer sets the status bar brushes. Whether the status bar keeps the dark background and white text needs a look, probably at app-level styling. I also need to check that `StyledTabbedPage` has a parameterless constructor now that the base call goes away. The usings for `OBDFusion.Helpers` and `WelmeBex.Mvvm.Primitives` are no longer needed. A test should resolve `MonitorsPage` from the container and confirm it has four children in the given order, each bound to its own view model, and that the bar colors are #27273B and #b08aff.